Calls on the `fmr` object in the mullion and transom dialog code use verbatim identifiers, `fmr.@set(...)` and `fmr.@get(...)`, even though `set` and `get` are not reserved words in that position. This is noisy and inconsistent with the neighbouring plain `loc_key.set(...)` calls. The calls should read plainly, with behaviour unchanged.

Today the code writes the updated MULLION/DIFFER value with `fmr.@set(loc_key, loc_new_differ)` and reads the TRANSOM/INT/DIST list with `fmr.@get(loc_key)`. The `@` prefix only tells the compiler to treat the next token as an identifier. In C#, `get` and `set` are contextual keywords that mean something special only inside property accessor blocks, so in a member access like `fmr.set` they are already ordinary identifiers. The prefix changes nothing in the compiled call. Right next to these, `loc_key.set(...)` and `fmr.lobjSet(...)` are written plainly, which shows the unprefixed form compiles fine.

I am dropping the prefix at both sites. I am not renaming the methods on the `fmr` type, because that would touch its definition and every caller. This is purely cosmetic, so the null check on `fmr` and the fallback to a new `DataItem` stay exactly as they are. There is no behaviour to test beyond the project still compiling. I will also probably search other files for the same `@get`/`@set` pattern so the cleanup is consistent.